The A_BAKIM_H form and the rest of the application still refer to the shared helper library under the old lannolix namespace. The library now lives under the eyaz namespace, so these references no longer match. The forms need to point at the new namespace so the project builds and resolves sinifdb and related helpers again.

In A_BAKIM_H, the file imports lannolix.eyazdll4. It also builds sinifdb with the fully qualified name lannolix.eyazdll4.sinifdb, and it does this in two places: kart_id_yenile, which calls kart_id_max with KUL.tfrm, and islem_id_yenile, which calls islem_id_max with KUL.tper. The helper library's root namespace is now eyaz, so every lannolix qualifier has to become eyaz. That covers the Imports line and the two explicit New expressions. Changing only the Imports line would not be enough, because the fully qualified names ignore it.

This is a pure rename, and the method calls and their arguments stay as they are. The same swap is needed across many other forms and modules, in several patterns. Some files import plain lannolix, one imports lannolix.eyazdll4.TTAR, and one uses GALBEREX.lannolix.eyazdll4. LannolixWorks.SQL also becomes EyazWorks.SQL. I still need to search the whole project for any remaining lannolix text, including designer files and project-level imports. A successful build with no unresolved type errors is the main check.